A new game's player starts with an empty bag, although the welcome text says all the equipment and materials he needs are in his inventory. Each class should start with a small kit to grow with: pot, soil, a few seeds of its own strain, a lamp, water and fertilizer. The city also needs fixing. The avatar cannot pick up loot by walking over it, and its shots do not hit. The portal only reaches Main Street and the park. The buildings are scattered across both sides of the street, and the district has no pickups and few decorations.

Right now `Character` gives each class its money, harvest points, status and talents, and nothing else, so the inventory is empty. The body's `CapsuleCollider` is solid. The shot template is a `SphereCollider` with its default radius. The district scatters no collectables (`collecableObjectsDestrictParent` is an empty list). Bank, police, internet cafe and casino stand at z = -3, across from the shops at z = 3. The portal sits at (9, -3) and has only two destinations: (0, 0, 1) and the park at (-20, 0, 20). The only decoration is a street lamp.

For the starter kit I want the items to enter the bag the same way a shop purchase puts them there. That means a deep copy of the catalogue object's data through `DeviceManager.DeepCopyPot`/`DeepCopyDevice` and `PlantManager.DeepCopyPlant`/`DeepCopySubstrate`/`DeepCopyFertilizer`. It should not share the catalogue instance, because growing or using one item must not change the template. Each of the three seeds gets its own copy for the same reason. I look items up in `roots` by name and required component, and I pass the strain per class: White Widow for the Grower, Northern Lights for the Trader, Skunk for the Criminal. If a name is missing from the catalogue, the lookup dereferences null and scene building fails. I accept that loud failure over a silently short kit. Any test that hands itself pot, soil and seed can now lean on the kit, and inventory counts change.

The controller moves the avatar itself without a rigidbody, so contacts have to reach it through a trigger. I make the capsule a trigger. I still need to check that its `OnTriggerEnter` skips the "Terrain" the avatar stands in, since the district parent carries that tag. The trigger has a side effect: walking into an NPC would now take his wallet. So NPC loot gets `isTriggeredLoot = false` and stays something searched once he is down. The shot also needs fixing. I give it a small trigger sphere (radius 0.05) and set `offSetShoot` to chest height of the 0.4 m avatar, so it leaves from the body and does not start in the ground.

Pickups get a shared builder: a small trigger sphere raised slightly above ground, a `Rotator`, sounds and a `LootScript` named in both languages. The pistol carries a `LootWeaponScript` with 50 bullets and copies them into its loot. The energy drink carries a `LootItemScript` with +50 health. A few decorations put the otherwise idle behaviours to use: a weathervane (`MoveObject`), a fountain whose model has an animation clip (`Script_AnimationIncludedObject`), a paved square whose UVs `ReInitMeshUV` lays, and a construction site whose scaffold uses `BuildAndSwitchOff`.

For the portal, I move every building onto the z = 3 row so the doors all face one street. The portal goes to (0, 0), where the avatar arrives. It lists a destination per building at z = 1.6, plus Main Street and the park, through a small helper for the repeated fields. The point is that a landing avatar still faces +z and its front ray finds the door. The arithmetic of that 1.6 against the door depth still needs a check. I leave the apartment entries at x = 0 and 6 and the shop x positions unchanged, and put the moved buildings at x = 3, 9, 12 and 15.

Tests should cover several paths. Stepping onto the pistol should give 50 bullets, show "You have found Pistol" and remove it, and one shot should leave 49 bullets and wound the thug. Shooting the crate until it breaks and then walking in should add its bullets. The energy drink should heal no higher than `PlayerModificator.maxHealth`. A new Trader's bag should list the kit items. Typed commands should take the avatar through the portal into the casino, and each door should open its screen.